While dragging the camera with the mouse, the edge limits do not widen with the current zoom the way the scripted camera move does. At some zoom levels the drag stops short or runs past the map edge. Dragging should respect the same zoom-adjusted bounds.

In the drag branch, the position for the next frame is predicted as curr, and OnlickPos only advances when curr lies inside wideDileft, wideDiright, HeigDi and HeigDiUP, each widened by CurFov - initFogv. Once past an edge, MoveDir keeps pointing away from the last in-bounds point. That margin depends on whatever initFogv last held, not on the camera as it is now, so the drag limits drift away from the zoom. I want the margin to be CurFov minus the Camera's current orthographicSize, which is how I read the scripted move's widening; I still need to check that it really computes it that way.

I will compute the margin into initFogv and test the four bounds against it. The catch is that assigning initFogv every drag frame changes state that other code may read, so I need to look at every other use of it first. If sharing it causes trouble, a local variable is the fallback. A test should zoom to several orthographic sizes and check that OnlickPos stops advancing exactly where the scripted move's bounds end.